When VDCP data arrives on the serial interface nothing happens: the receive handler ignores it, so the controller never gets an ACK or NAK and is left waiting or retrying. Each complete frame should be acknowledged, with a NAK reporting a checksum error when the frame is corrupt. Frames that arrive split across several reads, or several frames in one read, must be handled. Stray bytes that are not part of a frame should be rejected with a NAK.

Today ioPort_SerialDataRecieved has an empty body, so whatever bytes arrive in SerialDataEventArgs are dropped and no reply goes back. A VDCP frame is STX (0x02), a byte count, that many command and data bytes, and a checksum chosen so that those bytes plus the checksum sum to zero modulo 256. The whole frame is therefore the count plus 3 bytes. A single event can carry part of a frame or more than one frame. So I need a buffer that persists between events, guarded by a lock because the event may arrive on different threads. I then loop to consume every complete frame it holds.

Inside the loop I handle three cases. If the first byte is not STX, I clear the buffer and send SendNAK(ErrorType.ERR_UNDEF). I could scan forward for the next 0x02 instead, but a data byte can also be 0x02, so resyncing that way could lock onto a false frame start. If fewer than 2 bytes are buffered, or fewer than the count plus 3, I return and wait for more data. Otherwise I sum bytes 2 through the end of the frame as a byte, remove the frame from the buffer, and send SendACK on a zero sum or SendNAK(ErrorType.ERR_CHKSUM) otherwise. Tests should cover:
- a frame split across two events
- two frames in one event
- a count of zero
- a bad checksum
- a leading non-STX byte, which should leave the buffer empty